Since the schema started tagging rows with the installation they came from, the migration code has not caught up. The table rebuilds for older databases (the sensor readings table, alerts and installed_apps) copy rows without carrying or assigning an installation id. The upgrade check also ignores benchmark tables that lack the column. As a result, an upgraded file can differ in shape from a freshly created one, and tables no longer copy cleanly between the two. Every rebuilt or upgraded table should end up with an installation id on every row, matching the layout of a new file.

The upgrade check decides whether a database needs rebuilding. When it finds nothing wrong it returns false, and it does not look at `benchmark_runs` or `benchmark_score_snapshots`. A file whose benchmark tables predate installation tagging therefore passes as current. If a fresh file creates those tables with `InstallationId`, the two layouts disagree, and copying a table from one file into the other breaks on the column mismatch. I'll add a pass over both benchmark tables that reports an upgrade is needed when the table exists but `ColumnExists` says `InstallationId` is missing. Checking `TableExists` first matters, because a database that never had benchmark data must not be flagged for a table it doesn't have.

The rebuild routines copy row by row from the old table into a temp table using explicit column lists. For the sensor readings table (the one with `TileTitle` and `DisplayValue`) and for `installed_apps`, the INSERT currently names no `InstallationId`. If the rebuilt tables require the column, every copy fails; if they merely allow it, rows arrive untagged. Either way the result doesn't match a new file. I'll add `InstallationId` to both INSERT column lists with an `@iid` parameter.

Which value to use depends on the source. Some source layouts may already carry an id, for example one that is only being rebuilt for another reason, and that value should be kept rather than overwritten. Layouts from before v13 have no column at all. The code already has `TryReadOptionalString`, which turns a missing or NULL column into an empty string. I'll write a small helper that returns the source id when it is non-empty and otherwise falls back to `InstallationIdentity.Id`. The two row-copy loops can both use it, which is better than repeating the fallback inline. An empty string is treated the same as absent, so a blank id can't slip into a NOT NULL column.

The alerts rebuild is slightly different. I'll add `InstallationId TEXT NOT NULL` to the `alerts__v7tmp` definition and bind the current installation's id once, when the parameter is created, rather than per row. This assumes the alerts layouts it reads from never carried an id, which I should confirm before settling on it. If some source layout did have one, this path would need the same read-or-fallback as the others.

Other code has to move with this. The service that rescans installed apps inserts fresh rows into `installed_apps`, so that INSERT must supply the current installation id too, or it breaks against the tagged table. Any other writer into these tables probably needs the same check. The benchmark tables also need an actual rebuild path that adds the column once the check flags them; I still need to look at whether that exists or has to be written alongside this.

Tests should cover the following. A pre-v13 database upgraded through each rebuild should have every row in readings, alerts and `installed_apps` carrying the current installation id. A source row that already has a non-empty id should keep it through the readings and `installed_apps` rebuilds. A database with old benchmark tables should be reported as needing an upgrade, while one without benchmark tables should not be flagged on their account. Finally, after the upgrade, the column set of each table should match a freshly created file, so a copy between the two succeeds.